Deleting a user renumbers the remaining ones: the controller closes up its user IDs, and the save routine shifts later IDs down to match. A user's ID should instead stay the same when another user is deleted, and a newly added user should take the lowest free ID. Then saving several edits at once sends each delete and update to the right user, even when the users span several pages.

Today the controller closes up its IDs after each delete. The save routine makes up for this with a deletedCount that it subtracts from the original ID of each later delete and from colID of each update, both in the deleteAll path and in the per-row path. I want IDs kept, so I will drop that counter entirely and pass the original ID for deletes and colID for updates unchanged. Keeping the counter with a stable-ID controller would point every later delete or update at the wrong user. The controller itself probably needs the matching change: leave a hole on delete and fill the lowest hole on add.

The controller test should now delete user 1 before updating user 2, and still find user 2 at ID 2 with the new name and Door1 false. It should use twelve users on a page size of 2, so the last user, at index 10, keeps ID 12 across pages. Adding card "99" should land at ID 1. The save test should check that the added row takes the freed ID 2 and that edits to IDs 4 and 5 stay on those rows. DeleteAll should run over more than one page of users.